Client-side buffer delivery is unreliable across the measurement algorithms. An IQ acquisition with the client-side buffers format leaves the caller's buffers empty. A stepped-bucket sweep with a narrow span and a buffer sized to the requested data amount does not fill correctly. It is also unclear whether a list sequence streams each step's data into buffers keyed by capture ID. Clients that hand over their own arrays should get every buffer filled, whether it is double or float and however it is sized. They should also get the data-consumed notification, so they can read results without an extra copy.

In IQPairs, after the acquisition result is read into the actual IF bandwidth, point count and acquisition time, the code never hands the IQ signal to the client buffers. A DataFormat of ClientSideBuffers therefore returns a result with no data and buffers that were never written. The fix is to call FillInClientSideBuffers(IQSignal) under that format. The IQ test should then register both a double and a float buffer. It should check that the float one holds exactly the doubles cast to float, which shows that every registered buffer is filled, not only the first.

In SteppedBuckets, the copy into CurrentClientSideBuffer.ClientBuffer uses sourceBuffer.Length as its count. With a narrow span the internal trace is probably longer than the requested DataAmount. A buffer sized to DataAmount then overflows or gets misaligned data. I'll bound the copy by m_Inputs.DataAmount, since that is what the client asked for and sized against. A test with a 1e6 span and 101 points should see the tone at index 50 and the noise floor at index 0.

For ListSequence, I'm adding a test that pins down streaming. It locks HadsHW, builds one ClientSideBuffer per acquisition, keyed by the AcquisitionId in ListSequenceAcquisitionInfo, on the Operational channel with DataLength 1000, and hooks DataConsumed. It then serves the sequence and checks four things: no result information, tone power in every buffer, a single DataConsumedEventArgs with LatestAcqAvailable equal to 1, and exactly one sequence-prepared event. That needs the DataMarshalling namespace imported. I still need to check whether ListSequence itself needs a change to route per-capture buffers correctly.